The Kanban board has three problems. Its toolbar search label shows Vietnamese text even in English mode. Under Mono the search box is drawn only as wide as the text typed in it. When a card is dropped on a status column, its progress changes but its status text keeps the old value. All three should be fixed.

The search label is built as a ToolStripLabel with a hard-coded "Tìm:". This happens even though `isEng` is already in scope and is used for the tooltip a few lines below. So it just needs the same ternary. The search box gets a Width, but Mono sizes a tool strip's text box to its text rather than its Width. Setting a MinimumSize of 160 wide on the inner TextBox fixes it where it matters. Re-laying out the strip by hand would be more invasive. I'll note why in a comment.

In the status grouping, dropping a card sets Progress and possibly IsDefect. It never updates Task.Status, so the card and anything else reading Status go stale. I'll set Status to the progress plus Translations.PctWord right after that branch. The tests should check two things. The search box's inner TextBox has width 160. After a drop on the done column and then the in-progress column, Progress and Status read (100, "100%") and (50, "50%"). That assumes PctWord is "%" in the language the tests run under, which I should confirm.